When an assertion fails inside a screen test, the screen has to be closed and the failure reported after the run. Only the Perfilado tests get that today, through their own wrapper. Every screen test should get the same behaviour from the shared host run, with no private copy kept here.

Right now `Open` wraps `act` in a Try/Catch. The catch keeps the exception, calls `s.Close()` so the run can end, and after `Run` returns it rethrows through `ExceptionDispatchInfo.Capture(...).Throw()` so the original stack trace is kept. The comment calls this "Host.Run as it is" plus that extra handling. Other test classes that call `Run` directly probably don't get it, so a failing assertion there could leave a form open and stall the test.

I want this handling to live in the shared `Run`, so every caller gets it. Then `Open` can just forward `New NORMEREL.Form1`, `screen`, `code` and `act`. That only holds if `Run` really does close the screen on failure, rethrow after the run, and keep the original stack. I still need to check that before I drop the local copy, or these tests could hang. A test should have an action that throws. It should confirm the run returns, the same exception reaches the caller, and its stack trace still points inside the action.